The message-router enums cannot express Kvaser or RP1210 adapter connections, or a bitmap-load data message that the CAN manager's block-load path needs. The transfer direction has no value for "neither upload nor download". These cases need values so the code builds and callers can state them.

The conduit enum currently stops at OpenPVConduit = 0x05, so there is no way to tag a connection made through a Kvaser adapter or an RP1210 driver, although the CAN manager already imports the RP1210 utility. The CAN manager's CCP data handling wants to compare a LoadDataMessage's DataMessageEnumeration against a bitmap-load value so it can turn on UseBlockLoad. The data-message enum that ends at NorImage = 0x108 is probably the one that should carry it, and it has no such member yet. I am adding the two conduits as 0x06 and 0x07 and the bitmap load as 0x109. Appending to the end keeps every existing numeric value unchanged, which matters because these codes probably travel on the wire.

The direction enum with Upload and Download gets an Undefined member with a matching EnumMember value. This gives serialized data an explicit state instead of silently defaulting to Upload. It goes last so the existing ordinals stay the same. I still need to look at any switch statements over these enums for missing cases. A test should pin down the numeric values and the round-trip of "Undefined" through the data contract serializer.